When a company's representative attribute means a list row should not be printed, the report still adds that row's child detail rows and page count. The header pages and the detail pages then fall out of step. Skipped rows should leave no trace in any of the page data.

In this loop over the SELECT1 rows, I call CalculateCommon.IsS11F231Row with selRow.C233, and a null result is meant to mark the row as not printed. Today nothing acts on that null at this point. As the existing comment admits, the row is left out of DataRows[0], but execution goes on: the S11F232 child rows are still selected, added to DataRows[1], and counted into MaxPage_. So the detail array and the page total include pages with no matching header. From there on, every index between the two arrays is shifted.

The simplest fix is to `continue` right after the null check, before the child query runs. Then a skipped row adds nothing anywhere. I could instead guard each later append on its own, but that spreads the same condition across several places and risks missing one. I'll also update the comment so it describes the new behaviour. A test should use a mix of printable and non-printable rows and check that DataRows[0] and DataRows[1] line up. It should also check that MaxPage_ counts only printable rows, including when every row is skipped.